The profile tests overlap with each other and with the lobby tests. Rating another member is tested twice: once as its own test and once inside the one-to-ten slider test. The lobby banner is also tested twice, once for its cache and CRC and once again for download, link and flag. The photo URL table mostly repeats what other tests already reach.

The goal is a tighter suite where each behaviour is pinned once, in the place that owns it. Every test boots the game, so the duplicates probably cost run time and make failures harder to read. Coverage must stay the same: the grade refresh, the banner link and the hidden-without-flag case all still need checking.

Today RatingAnotherMemberRefreshesTheirGrade opens a friend's profile, slides to 0.83 and gives the grade. It then expects "评分成功!", a stored rating of 8 for 1003 from 1001, and the grade list's m_num_1 sprite on frame 8. TheRatingRunsFromOneToTen already drives the same popup four times, with (0,1), (0.04,1), (0.75,8) and (1,10), and checks the stored grade after each. The only thing the first test adds is the refresh of the grade list. I can fold that into the loop and drop the separate test.

For the list check to mean something after the loop, the last rating given has to be the one I assert on. I will reorder the cases so (0.75, 8) comes last, and after the loop wait with Until for m_num_1 to reach frame 8. I also drop (0, 1): the comment says a drag below 0.1 is pushed back to grade 1, and 0.04 already lands in that range. That leaves three cases, one below the floor, the slider's end at 10, and a middle value. The refresh may arrive only after the last "tap Popup/m_btnOK", so the check has to be an Until with the Tail message and not a plain read.

The banner is the second overlap. LobbyTests.BannerIsDownloadedCheckedAndLinks does five things: it waits for the texture, checks the CRC of the cached file, taps the banner, damages the file and expects a refetch, then turns the flag off. The profile test TheBannerIsReadFromTheCacheUntilItsCrcChanges already covers the cache, the CRC match and the damaged-file refetch, more thoroughly. Only the link and the flag are unique to the lobby test. I will move those two steps onto the end of the profile test and remove the lobby one.

The moved steps are these:
- Tap ADBannerMgr/m_cell_0/m_btn and expect a Log line that starts with "OpenURL: http://" and ends with "/ad". I do not pin the host, because it can vary with the environment.
- Set PlayerPrefs "secondpopup" to "0", leave and re-enter through btn_1 and btn_0, and expect to be in Lobby with m_cell_0 inactive.

The tap only works if the loop leaves the game in the lobby with the banner shown. It probably does, since the loop's last pass re-enters the lobby, but I need to run it to be sure. I will also widen the comment above the test to mention the link and the flag.

PhotoUrlsFollowTheIdAndTheSize is a pure table over Profile.GetPhotoURL and UserInfo.GetPhotoURL, built from the GAME_SERVER variable. It mostly restates the path format. I will drop it. I still need to check that photo loading elsewhere in the suite exercises these paths, so the out-of-range seq and the empty-ID cases are not left unguarded by accident.

Alongside this, other files get similar trimming of redundant inline data. The homepage link stops using a fixed address and builds from ServerInfo.HOST, so its test has to follow the environment. The VIP tab must not fall through to the gem path for a cash pack that has no store product. After the change, the suite should still catch a grade list that does not refresh, a banner that does not open its link, and a banner shown without its flag.